When an imported JSON station carries more than one image entry, the import goes wrong after the first image is decoded. Every image value should still be read, so that the first decodable image is kept and the rest of the file parses normally.

In the "data" case of the image-entry parsing, the code calls parser.ReadString() only inside the station.image == null branch. Once the first image is decoded, that branch is skipped for later entries, so their data string is never consumed. The parser is then left sitting on the string value instead of past it, and everything after it in the station, and likely the rest of the file, is misread. The fix is to read the value into a local before the null check, then decode that local inside the try. That keeps the existing rules intact: the first decodable image wins, decode errors are ignored, and the bitmap is still copied out of the stream. A skip-value helper on the parser might also work, but reading the string unconditionally is simpler and keeps the flow obvious.

A test should import a station whose Image64 array holds two valid PNGs, green then red. It should check that the station imports, that later stations and Favorites still parse (the count goes up by one), and that a pixel of the stored image is green. That proves the first image is kept.